When closing the app is cancelled early, because the database save fails or because the user declines to continue after an error building the cloud packets, the auto backup stays paused even though the app remains open. It should resume whenever the close is cancelled, not only when the disconnect fails. Separately, the REM hardware opening step crashes when no REM hardware is set at all; it should simply skip opening in that case.

OnClosing first pauses the auto backup, and a local restoreAutoBackup probably records whether it was on. The doc comment says the backup is switched back on only when the disconnect fails. But there are earlier exits: when DatabaseManager.Save(true) returns false, and when the user answers No to the "continue anyway" question after a packet-building exception. Both return false and cancel the close, yet leave m_backupHelper.AutoBackup off. So the app keeps running with no automatic backups until a restart, with nothing telling the user.

I mean to do the same thing on those two paths that the disconnect-failure path probably does: if restoreAutoBackup is set, set AutoBackup back to true before returning false. I considered a try/finally or one shared cancel helper. But the later return paths have their own rules, and a successful close must not switch the backup back on. So two small explicit blocks read more clearly here. I also update the summary to say the backup comes back on whenever the close is cancelled. When the UI is hidden, the question is skipped and the close goes on, so that branch is left as it is.

In the hardware method, the comment assumes RemHardware is always set. But when there was nothing before and the fallback finds no real hardware, RemHardware can be null, and reading .Device.IsOpen throws. Checking RemHardware?.Device.IsOpen == false opens the device only when it exists and is closed. A test should check that AutoBackup is true again after a failed save and after declining to continue, and that a null RemHardware does not throw.